The error-dialog test helper checks screen text with Assert.True(... .Contains(...), screen). This passes the whole screen as the failure message and trips the xUnit analyzer that asks for Assert.Contains. Switch these checks to idiomatic substring assertions so failures read clearly and the warnings go away.

Today the helper runs the phone script with sessions cleared, restores the sessions, and then asserts that the screen contains the expected error alert. It does this with Assert.True on screen.Contains, passing the screen as the user message. The optional "again" step does the same thing on a second screen it keeps in a local s2. Assert.True only reports "expected true", with the dumped screen tacked on. xUnit's Assert.Contains(string, string) already reports both the expected substring and the actual string, and the analyzer flags the current form.

I am replacing both checks with Assert.Contains(expected, actual). That lets me drop the s2 local and the braces around the again branch. String.Contains uses ordinal matching but Assert.Contains(string, string) uses current-culture matching, so the result of each check can differ for some strings. The DoesNotContain check on "! exception" and the IsBusy check are already fine and stay as they are. Nothing else needs to change, since no test that calls the helper relies on how it fails.